In the routine that regroups the Issues, Categories and Folders sections under a titled Div, the variable holding each matched section is named `localElement1`. It sits next to `localElement` and is easily confused with it. Give it a name that says it is the group being replaced, so the method is easier to read and maintain. Behaviour must not change.

The method selects every Issues, Categories and Folders node in the document that holds `subTaggingElement`. For each one that is an XmlElement, it builds a span title from the element's name and creates a new "Div" with that Title attribute. It appends the Div to `subTaggingElement`, moves each child of the matched node into the Div, and then removes the matched node. Two variables do this work, `localElement` (the new Div) and `localElement1` (the matched group). With names that close, it is easy to append to or remove the wrong one when editing. I'll rename `localElement1` to `groupElement`, because it is the source group that gets emptied and replaced. Reusing one of the existing names instead would hide the difference, which is the problem.

This is a rename only, inside one method. The `as` cast, the null check, the XPath, the title markup and the order of append, move and remove all stay the same. The variable is local, so nothing outside the method depends on it. A test should confirm that the resulting Div structure and titles are unchanged for input containing all three section types.